SMS alarm and restore texts that contain '/' or ';' break the input report config ("pnrsi"). When the config is read back, the text is cut into extra fields and entries shift or get dropped. Such texts should round-trip intact.

The views build "pnrsi" as "message/flags" groups joined by ';'. They write the text raw, and when reading they split with string.Split on ';' and then on '/'. A message like "door open/closed" therefore splits into three parts. Groups are assigned back by position, and a group without a '/' is dropped, so one stray separator can shift the restore entry into the alarm row. The views are about to quote such texts through FixSMS. Because entries map by position, escaping alone would not help; the reader also has to split only outside double quotes. A shared helper that toggles a quoted state on each '"' and splits only when unquoted fits this better than a regex or per-view code.

The quotes stay in the field on purpose, so callers still need to strip them. That probably needs a look where parts2 and a are consumed. A quote character inside the text would flip the state, and that case depends on how FixSMS handles it. Tests should pin quoted '/' and ';' staying in one field, an empty input giving one empty part, and a trailing separator giving a trailing empty part.